The shortcut editor and the main window's shortcut toolbar do not work reliably. Choosing an entry to move between the available and used lists picks up the wrong fields or fails. Menu entries past roughly the sixteenth are never flagged or saved. The eighth slot keeps stale data. The toolbar buttons do not follow the saved slot order and take their enabled state from the wrong data. The sixth button vanishes instead of being greyed out. Users need to pick up to eight shortcuts, save them, and see them on the toolbar in slot order, enabled according to their accesses.

The grids are filled with rows of image, name and id, in columns 0, 1 and 2. PasaDatoDerecha inserts them with exactly that layout, and GuardarAccesos reads the id from column 2. ItemSeleccD and ItemSeleccU, however, read the name from column 2 and the id from column 3. So the name comes back as the id, and column 3 does not exist. I will read columns 1 and 2 so both methods match the way the rows are built.

The valores table is documented as holding up to 1000 entries. Yet every scan over it stops early. PasaDatoDerecha, PasaDatoIzquierda and both loops in GuardarAccesos run 0 To 15, and OptenerNombreImagen runs 0 To 16. Any menu entry stored beyond those rows is never marked as used or unused, never written back, and never gets its image name. Bounding each scan at 999 matches the array's real size. I am not switching to the query's row count, because the array is fixed at that size, and empty rows are already skipped or simply fail to match the id.

The bot and bole arrays describe eight toolbar slots, which is what HabilitaBoton's 0 To 7 loop and the eight buttons assume. The two reset loops in the routine that fills bot and bole only go 0 To 6, so the eighth slot keeps whatever it held before. Both loops need to cover all eight.

HabilitaBoton is the toolbar's core problem. Its query for used entries has no ordering, so the toolbar's order is whatever the database returns. The editor, though, saves the slot number into idc. I will add an order by idc so button n matches slot n. In the Select Case, most branches test bole(i, 2), and case 4 tests bole(i, 0), while case 5 already tests bole(i, 1). Column 1 is also what the else branch clears. I will have every case test column 1. Case 5 also sets Visible to false where every other branch clears Enabled, which is why the sixth button disappears. It should set Enabled.

The connection field is currently created with New, as an empty, unconnected object. It is probably assigned where the query actually opens it, and that still needs a look to confirm. If I stop creating it up front, the field can be Nothing whenever the Finally block in the query function runs, or whenever cierraconex is called. Both therefore use the null-conditional form. In cierraconex, a Nothing state makes the comparison Nothing, and the If treats that as false, so nothing is closed.

A test should check that ItemSeleccD and ItemSeleccU return the name and id of a row inserted as image, name, id. It should check that an entry sitting past index 16 in valores is flagged and reaches the UPDATE in GuardarAccesos. It should check that eight used entries reset and fill all eight slots. It should check that the toolbar follows idc order, that a disallowed sixth button stays visible but disabled, and that cierraconex does not throw when no connection was ever assigned. The editor form and FrmPrincipal's CargaAccesos, which call into this class, should also be exercised together.